When a new dish is added on the cuisines page with a picture attached, the picture is lost: the new record is saved with no image, so the list shows no preview for it. Editing an existing dish and uploading a picture works. A picture chosen while adding should be kept, stored under the new dish's own id, and shown as that dish's preview straight away, so that staff do not have to add the dish first and then edit it again just to attach its image.

In the add branch, the call to bllDish.Add passes CuisinesIDUseAdd as the new record's id, but it passes null for both image arguments. Whatever the uploaders did is never written to the record. The two upload handlers build their file names from Guid2String(CuisinesID), with the "SBS" and "SBSS" prefixes. On a new record, CuisinesID is probably not yet the id being inserted. So even if the paths were passed, the files would sit under a name that has nothing to do with the new dish, and might overwrite each other across adds.

My fix has two parts. First, both uploaders pick the id from the page mode: CuisinesIDUseAdd when KeyID == 0, and CuisinesID otherwise. That keeps the edit path exactly as it is. Second, the Add call receives sFull and sThumb instead of null. Those locals are probably filled from the upload results earlier in the same branch, and I still need to confirm that. I could instead reassign CuisinesID before uploading, but that field drives the edit flow, and choosing the id at the point where the file is named is narrower. When no file is attached on add, sFull and sThumb should stay empty or null as before, so dishes without pictures behave as they do today.

The web test should pin this down. It adds "叉烧" with an attached PNG through xUploader and adds "烧鹅" without one. It then follows the imgPreview src in the 叉烧 row and expects status 200, which proves the file was saved under a name the record really points to.